When a player picks a choice, the custom variable changes set on that choice are not applied at the right moment. A choice that should lower or set a variable (for example, reducing Courage) must take effect before the next node is generated. That way, later checks and branches see the updated value.

In the click handler of CE_Choices, the chosen option's checks run first and can pick a random target via randNodeGen. Then the code compares the last entry of ChoiceEngineCore.core.nodes with nodeOnClick and generates the next node if they differ. Nothing in this path applies the choice's alterCustomVariable entries, so the variable state the next node sees does not reflect the choice. I'll loop over choice_options[choiceIndex].alterCustomVariable right after the checks and before the node comparison. I'll resolve each variableId with findCustomVariableIndexById. When setExactValue is set I assign toSet; otherwise I subtract toSubtract and add toAdd. An unknown id is logged and skipped rather than thrown, which probably matches how other lookups behave.

The story data gets a Walk choice that subtracts 2 from Courage. The test should press Walk, assert Courage is 1, then advance and press Climb and expect node 11. That pins down both the arithmetic and that later branching sees the new value.